The purchase-order form (FrmPedidosAProveedores) reads the company settings through a bare `CurrentEmpresa` name. Several other forms do the same, and FrmReservas also uses a bare `CurrentConection`. We want these references to point explicitly at the company and connection held in the shared preferences, so it is clear which object they mean. Nothing the user sees should change. Grid column decimals and visibility, the supplier payment-method fallback and the warehouse-update prompt must all behave exactly as they do today. The forms must keep building and running while the unqualified names are no longer relied on.

Today the form's setup code reads several settings from `CurrentEmpresa` without any qualifier. These include the article code length and fixed-length flag, the unit and purchase decimals, and `DescuentosCompra`, which decides which of the three discount columns are visible. It also reads the unit-of-measure, variant and per-line warehouse flags. Later, when the supplier code really changes, the form falls back to `CurrentEmpresa.FPago` if the supplier has no payment method of its own. When the header warehouse changes, `CurrentEmpresa.AlmacenPorLinea` decides whether the lines follow it silently or whether the user is asked first.

The problem is name resolution, not logic. The bare `CurrentEmpresa` only works because some import or shortcut puts it in scope. The same pattern shows up in FrmReservas, FrmAlbaranesVenta and FrmPresupuestos. The object the code really means is the company held in `FENLEREN.Data.GlobalCompoments.Preferences`. I think that shortcut is going away, or it is ambiguous. In either case, relying on it makes it unclear which object is meant and ties every form to it.

I could add an `Imports` alias, or cache the company in a local variable at the top of each method. An alias just brings back the same kind of hidden indirection. A local cache would change when the value is read: today every reference reads the preference at the moment it is used, and the warehouse prompt and the `FPago` fallback run long after setup. So I will write the fully qualified path at each use, the same way the other forms are being updated. It is verbose, but it keeps timing and behaviour exactly as they are. I will leave `Preferences.CurrentSchema` in the `CmbIvaPortes` load as it is. I still need to confirm that it keeps resolving once the bare shortcut is no longer relied on.

Behaviour has to stay identical, so I need to keep every expression's shape. The `CInt` casts around `DecimalesCompra` and `DescuentosCompra` stay as they are. The `>= 3`, `>= 2` and `>= 1` comparisons stay, so a setting of 2 still shows Dto1 and Dto2 and hides Dto3. The summary cell keeps the same decimals as the units column. The warehouse condition must keep its `Not ... OrElse` short-circuit. When lines carry no warehouse of their own, no message box is shown. Otherwise the default button stays Button2, and any answer other than No updates the lines. The `String.IsNullOrEmpty` fallback for `TxtFPago` is also unchanged.

The same substitution is needed in the other forms that use the bare names. In FrmReservas that includes `CurrentConection`, both in the error message after a failed delete and in the early return at the top of `LoadDocuments`. I will search the project for any remaining unqualified `CurrentEmpresa` or `CurrentConection` uses. A single leftover would only show up as a build error, or worse, as a silent binding to the wrong symbol.

A test should load the purchase-order form under companies with different settings and check the visible columns and decimals. `DescuentosCompra` should be tried at 0, 1, 2 and 3, together with the variant, unit-of-measure and per-line warehouse flags. It should also check that changing to a supplier with an empty `FPago` fills in the company default. Finally, it should check that changing the header warehouse with `AlmacenPorLinea` off updates all lines without a prompt, and with it on asks first.